Under Mono, the stream parser's GUI misbehaves in two places. Pressing the SEL button that jumps the chart to the selected frame triggers unwanted selection-change handling. Closing the form can fire selection handlers after the stream file is already closed. Both should work cleanly under Mono, as they do elsewhere.

In buttonSELChart_Click I currently move dataGridViewFrames.CurrentCell to the "Frame" column of the current row so I can read its value into hScrollBarChart.Value. Under Mono, assigning CurrentCell raises SelectionChanged, so the selection handler reruns its work just because the button was pressed. Nothing here needs the current cell to move. Reading the value directly from Rows[CurrentCell.RowIndex].Cells["Frame"] gives the same number with no side effects. The existing catch still resets the scrollbar to 0 if there is no current cell or the value doesn't parse.

The closing handler closes StreamFile and calls saveConfig. Mono then clears the grids' selections during disposal, which raises SelectionChanged against a closed stream. Clearing FramesLoaded and PacketsLoaded at that point should make those handlers bail out. I probably need to confirm the handlers actually check those flags first. A test should check that SEL sets the scrollbar without a selection event, and that closing with loaded data raises no exceptions.